The handler behind the About entry is named as if it lived in the File menu, while the item actually sits under Help and F1 also opens it. Its name should match its menu location so readers find it where they expect it.

Today the About dialog is shown by FileAboutToolStripMenuItem_Click. The method reads the WelveRen module details from ModuleInfo and shows this program's version in a MessageBox. The KeyDown handler calls it when F1 is pressed. In the designer, HelpAboutToolStripMenuItem's Click event is wired to it as well. The menu item is clearly in the Help menu, so the "File" prefix is simply stale. The fix is a rename to HelpAboutToolStripMenuItem_Click, which follows the menu item's own name. I'm not adding a separate F1 wrapper, because calling the handler directly keeps the flow the same.

Nothing about behaviour changes. Every reference has to move together: the F1 call in this file and the designer's EventHandler subscription. If I miss either one, the build breaks. I'm also cleaning up other stale names in the same pass, such as the MainTabControl handlers and the DetailsDialog translation method. A test should confirm that both F1 and the Help > About click still show the dialog.